The dataset bulk-copy path fails in ways that are hard to diagnose. When looking up a canevas reference fails, or deleting and locking older copies fails, the copy still reports success. A row whose reference column is DBNull throws a cast error instead of being treated as a new reference. Passing a null table crashes in the opening log line rather than being rejected. Bulk-copy objects stay open when a copy throws. I want every one of these failures to report false, with a readable message in the status, and to leave nothing open behind it.

Right now the outer `BulkCopyRGMainData(conn)` calls `UpdateDatasetCanevasRef(conn)` and ignores its return value. `UpdateDatasetCanevasRef` in turn ignores what `SetRowItemCanevasRef` returns for each row. So a failed reference lookup does not stop the copy. The lookup's own catch only logs "DorreNorset_SetRowItemCanevasRef_Catch" and discards the exception, so the caller gets no message. In the delete-and-lock loop, the `SqlException` and general `Exception` handlers append to `m_status.ApplicationMessage` and record the exception. They then carry on, and the method can still end up reporting success.

I will pass the boolean up the chain instead of adding new exceptions, because that is the contract the code already follows. `SetRowItemCanevasRef` already returns false on failure, and the outer method already returns false when the first copy step fails. `UpdateDatasetCanevasRef` will return false on the first row that fails. The outer method will return false when that happens. The two catch blocks in the delete loop will also return false, and their existing finally will still run its cleanup. In the lookup's catch I will bind the exception and store `ex.Message` in `m_status.ApplicationMessage`, so the caller can see why it failed.

There are two crashes caused by data. Both places that read the reference column use `(string)row[ref_column]`, which throws `InvalidCastException` when the cell is DBNull. Changing both to `as string` turns DBNull into null. The next line already treats an empty result as `string.Empty`, which sends the row down the "NEW" branch as intended. In the inner `BulkCopyRGMainData(conn, trans, dataTable, ...)`, the first log line reads `dataTable.TableName` before the null check runs, so a null table throws `NullReferenceException` instead of reaching the guard. I will log "null" in that case and leave the guard to decide.

Both `BulkCopyDataTable` variants build an `SqlBulkCopy` and either return false or throw from their catch. The bulk-copy object is never closed on those paths. I will close `sql_bulk` in a finally block so it is released whether the copy succeeds, returns false or rethrows. I still need to check that `sql_bulk` is declared outside the try and can never be null when the finally runs. Connection handling changes together with this: the callers that open a server connection and call the bulk-copy methods will wrap those calls in try/finally, so the connection is closed, its pool cleared and the connection disposed even when the copy throws. Another connection helper now calls `ClearPool` before `Dispose`. A deserialisation hook makes sure `m_status` exists even when the initialisers are skipped, so the new status writes have an object to write to.

Tests should cover the following. A row whose reference column is DBNull and whose lookup returns nothing gets a fresh reference and does not throw. A lookup that throws makes `BulkCopyRGMainData(conn)` return false, with the exception's message in `m_status.ApplicationMessage`, and without running the delete loop. A `SqlException` during delete or lock makes the method return false. A null `dataTable` goes through the existing guard instead of failing in the log call. A bulk copy that throws still leaves the `SqlBulkCopy` closed.